The piggy bank popup does not fit the dialog system that the other special event popups use. Code and tests cannot find it by name, check whether it is open, or close it the same way as other dialogs. Its break-confirmation dialog also opens without knowing which piggy bank event it belongs to. The piggy bank should open, close and confirm like the other special event dialogs.

Today `UIPiggyBankPopup` derives from `UISpecialEventPopup` and overrides `CloseWindow`. That override stops `openAnimation`, plays it, then calls the base. So when the dialog manager looks up or closes dialogs, this popup probably sits outside it. I will base the class on `SpecialEventDialog` and rename the override to `Close`, keeping the same stop, play and base-call order so the closing animation does not change. The point popup casts `GetSpecialEventPopup()` to `PiggyBankDialog` to reach `craig`. It needs to cast to `UIPiggyBankPopup` instead, or that cast will fail once this class is the event's popup.

The confirm dialog is created on demand through `CreateWindowIfNotCreated("PiggyBankConfirmDialog")` and opened right away. I will call `Init(m_PiggyBankEventItem)` on it before `OpenPopup`, so it knows the event whether it is newly made or reused. A test should win a level and check that the coins reach the piggy bank. It should then open the popup from the garden icon and confirm the dialog manager finds it open under `POPUP_PIGGY_BANK`. Finally, when breaking it and the store answers unpaid, nothing should be given.